The local variable `isDefault` in the toolset component listing reads like a boolean. It actually holds the text placed after the kit name in the "Components for toolset" header, either ":" or " (current):". The name misleads anyone reading or changing this code. It should be renamed to say what it holds. The output must stay exactly the same.

Right now `isDefault` starts as ":" and becomes " (current):" when the loop over toolsets finds one with `t.IsDefault` set and takes its name as `kitToUse`. It is then appended to "Components for toolset " + `kitToUse`. That happens in `fw.WriteOneLine` when `shouldWriteToFile` is true, and as the second format argument of `Console.WriteLine` otherwise. The name suggests a flag, and it sits close to the real `t.IsDefault` property, so it is easy to confuse the two. The comment above the variable already describes it as the text that follows the kit name in the header, so `headerSuffix` fits both what it holds and how it is used.

This is a pure rename. I considered a real bool plus a conditional at the print site, but that would need the ternary in both the file and console branches. Keeping one string variable keeps the two outputs in step. All four uses in this method need updating: the declaration, the assignment in the default branch, and the two header writes. Header text in both output modes must stay byte-for-byte identical, with and without a default toolset. A test comparing the header line in each case would pin that down.